The list form has a private property for the grid's focused row that is named `Focused`. Every form already inherits a `Focused` property from `Control`, which tells whether the control has input focus. The row property hides it, so inside the form the same name means something different. The compiler also reports a member-hiding warning. The form needs a row-lookup name that clashes with nothing it inherits, while "Xem" and "Chọn" keep working as they do now.

Today `Focused` returns `GetFocusedRow()` from the grid's main `GridView`, cast to `ObjectModel`. Two places use it: the "Xem" button passes it to `Open`, and `Choose` copies it into `SelectedModel`. Because a Form is a `Control`, the declaration hides the inherited boolean `Focused`. Anyone reading or extending this form could easily take `Focused` to mean "the window has focus." It also draws a hiding warning. I could silence that with the `new` modifier, but that keeps the confusing name, so I'll rename the property to `FocusedModel` and update both call sites instead.

Behaviour must not change. `Choose` still sets `DialogResult.OK` only when a row cast to `ObjectModel` is focused, because the existing null check stays. Whether `Open` copes with a null argument when no row is focused still needs a look. It is not made worse by the rename. Any other reference to the old name in this class or its partial parts has to move too, or it will bind to the inherited `bool`. A test should confirm that "Chọn" returns the focused row with OK, that "Xem" opens that same row, and that the build no longer warns.